The shared list of saved custom wheels is spelled `RoullettesList`, and its save and load helpers carry the same misspelling. Every caller and test has to repeat the typo. Fix the spelling across the codebase so the names read correctly and are easy to find. Behaviour must not change.

ScrollView holds a static ArrayList, `RoullettesList`, with a doubled "l". It holds the user's custom Roulette objects. LoadXMLScript has matching static methods `SaveRoullettesList` and `LoadRoullettesList`. These write and read Roulette.xml under persistentDataPath. The same spellings appear in ScrollView.Start, in the list-building loop, and in EditScenesScript1 and EditScenesScript2, ContrlScript and the tests. Roulette has a similar misspelled field, `templeteList`, so I'm correcting it to `templateList` in the same pass. That field probably needs a check for any other users.

A compatibility alias or forwarding property would leave two names for one list. It is simpler to rename every reference at once, since these are all static members in the same project. The XML element names "Roulettes" and "Roulette" and the file name stay the same, so files already saved still load. The existing tests that build and reload a wheel should still compile against the new names and round-trip the saved name, style and items.